Several adapters in the add-in still call name and text helpers that are being retired. These include getting the file name and folder name from a project or module path, and lowering the first letter of a sample property or method name. The same small operations need one shared home in the core code so the adapters keep producing the same values. Counting how often a substring appears and taking the last part of a dotted class name also belong there.

This static class already wraps PathLibrary. One method returns GetDirectoryNameFromPath. The adapters that resolve "FileName" and "FolderName" for projects, components and code modules, however, go through NameFormatter. The template catalog builds its lower-initial samples with TextHelper.ChangeInitialCase. I want those callers to use core helpers, probably reached as PathHelper, so the scattered helpers can go. I add GetDirectoryName and GetFileName as thin PathLibrary wrappers. The older directory method stays because other callers probably use it. I also add GetClassSimpleName, which takes the text after the last "." and returns the whole name when there is no dot.

The string operations are not about paths, so I put them in their own static class along with a small Lower/Upper case enum. CountOccurrences uses ordinal comparison and counts non-overlapping matches by moving past each hit. It returns 0 for a null or empty text or value, and an empty value must not loop forever. ChangeInitialCase uses invariant casing and passes null or empty text through unchanged. The adapters and the template catalog need the CalsaFen.Core import, and the remaining callers of the old helpers still need a look. Tests should cover these cases:
- "aaaa" counted against "aa" gives 2.
- Empty inputs give 0.
- "FirstName" becomes "firstName".
- An empty string stays empty.
- "Project1.Module1" gives "Module1", and an undotted name comes back as is.
- File and folder names match what PathLibrary returns.